The game object pool misbehaves. Prepopulating with a small count still fills every slot, clearing the pool leaves stale counters behind, and releasing an object overwrites pool slots, so references get lost or duplicated. The pool should hold exactly what was requested and reuse objects reliably.

Prepopulate clamps `count` to `MaxObjects` but then loops to `MaxObjects` anyway, so it always instantiates a full pool. It also never updates `objectCount` or `objectIndex`, so `GetObject` probably starts from a state that does not match the array. The clear method nulls the slots but leaves both counters as they were. The worst part is `ReleaseObject`: it writes the released object into `objectsArray[objectIndex]` and advances the index. Whatever reference sat in that slot is dropped, and the same object can end up in two slots. Since every pooled object already lives in the array, deactivating it should be enough to release it, and `GetObject` probably picks up inactive entries. I still need to confirm that.

The fix is to stop `ReleaseObject` from writing to the array at all and have it only call `SetActive(false)`. The clear method resets `objectCount` and `objectIndex` to zero. Prepopulate instantiates only `count` objects, sets `objectCount` to `count`, and sets `objectIndex` to `count`, wrapping to 0 when `count` equals `MaxObjects`. Tests should check four things: a partial prepopulate leaves the slots beyond `count` null, a full prepopulate wraps the index, the counters are zero after a clear, and releasing and re-getting objects never duplicates or loses an array entry.